The test for the Command Line Flags dialog only checks that the typed flags come back from the functions that build the option strings. It never proves that a real compression or decompression run uses them, so a run could silently drop the user's extra flags and the test would still pass. The test should type flags, run a compression job and then a decompression job of the result, and check that each run recorded the flags it used. It should also use the shared per-test folder set-up that the other GUI test classes already use.

Right now `ProgramDialogsTests` builds its own temporary folder: it implements `IDisposable`, points `XDG_CONFIG_HOME` at a subfolder, creates the folder in the constructor and deletes it in `Dispose`. The other GUI test classes inherit `TestFolder` instead, which probably does the same job and also supplies `dir` and `regKey`. This test now needs `regKey`, so I'll drop the hand-written set-up and inherit `TestFolder`. I still need to confirm that `TestFolder` covers the config location the same way, so the options saved on OK keep landing in the test folder.

`CommandLineFlags_ReachTheOptionStrings` opens the dialog inside `InMainWindow`, sets "-xyz 3" and "-dpi 150" and presses OK. It then asserts on `JobFunctions.GetCompressionOptionString()` and `GetDecompressionOptionString()`. Those functions are an internal step. Nothing shows that a job started from Run > Start goes through them or keeps their result. I want the check to run through the real path. The test will start inside the shared compression walkthrough helper, with `MainModule.szMainRegKey` pointed at the test's `regKey` so the run writes its values there. It sets a one-page TIFF made in `dir` as the source and presses `mnuRunStart`, and expects "Completed". Then it switches `cbJobType` to index 2, which is probably the decompression job type, and points the source at the `scan.pdf` that the first run produced. A second "Completed" follows. Finally it opens `regKey` and reads `LastCompOptions` and `LastDecompOptions`.

The compression string has the standard options in front of the typed flags, so it stays an `EndsWith(" -xyz 3")` check. The decompression string is checked for exact equality with "-dpi 150", the same as before. The closing part, which reopens the dialog and checks that the boxes still show what was typed, stays as it is.

I'll rename the test to say the flags reach the option strings of a run. I'm not adding new asserts on the job form beyond the status. If the second run fails because `scan.pdf` is written somewhere other than beside the source, the "Completed" assert fails before the registry read, and that points straight at the cause.